The pattern reference field's choice list still builds its leading "fixed" entry and its manager wrapper with the older string-type and identifier-format options. Those enums are being consolidated across the editor model. This list should use the consolidated options so it builds and stays consistent with the other choice lists, with pattern choices shown by label.

Today the field wraps PatternManager in a ModelingElementManagerWrapper. It passes a leading DictionaryEntryEx for the localized "fixed" text with value 0, tagged DictionaryEntryExStringType.DirectValue, and asks for ElementIdentifierFormat.ElementNamePrefix. Elsewhere, the NotSqlString, Localized and Discrete entries are all becoming DictionaryEntryExStringType.Key. In the wrapper's DisplayLabel switch, Id becomes IdOnly and Tag becomes LabelOnly. This call site has to follow, so I map DirectValue to Key and ElementNamePrefix to LabelOnly.

The format choice changes behaviour, not just a name. In the wrapper, ElementNamePrefix probably fell through to the default branch, which prefixes the id to the label-and-tag text. LabelOnly returns only the HydrographLabelTag text, so pattern choices lose the id prefix. That is intended, but the remaining format values and any other callers of ElementNamePrefix still need a look. The "fixed" entry keeps value 0 and DBNull stays the empty value. A test should check that the first choice is "fixed" with value 0 and that pattern entries show label and tag without an id.